The general settings user control names its storyboard fields _wiredEnabled1, _wiredEnabled2 and so on, for all four network types. The suffix-2 fields play when a type is disabled, so half of the "Enabled" names say the opposite of what they do. Only a comment at the lookup explains the pairing. The enable/disable control has the same problem with _sb1 and _sb2. Readers keep having to check which storyboard is which. The fields should be named for the state they animate, and a little related noise should be tidied, with no change in behaviour.

Today the constructor runs InitializeComponent and then looks up eight storyboards with FindResource. There is one pair per network type: wired, wireless, WiFi Direct and Bluetooth. Each is cast with "as Storyboard" into fields named _wiredEnabled1, _wiredEnabled2, _wirelessEnabled1 and so on. The refresh method checks each flag on _generalSettingsViewModel, such as WiredNetworkEnabled. If the flag is true it begins the "1" storyboard, otherwise the "2" one. The comment in the constructor already says the storyboard ending in 1 plays on enable and the one ending in 2 on disable. So the field name _wiredEnabled2 is wrong on its face: that storyboard runs when wired is disabled. The names carry a number where they should carry a meaning.

I'll rename the fields to _wiredEnabledStoryboard and _wiredDisabledStoryboard, and the same for wireless, wiFiDirect and bluetooth. The if/else in the refresh method then reads as "enabled → enabled storyboard, else disabled storyboard", and a mismatch becomes visible. I'm leaving the resource keys alone: OnClickWiredConnectionSupport1, OnClickWiredConnectionSupport2 and the rest. Renaming those would mean editing the XAML, and other code may reference them. The comment in the constructor already maps the suffixes, so a field-level rename is enough and carries less risk. One could collapse the eight fields into a dictionary keyed by network type, but that is more restructuring than a readability fix calls for.

The enable/disable control has the same smell with _sb1 and _sb2. I'll rename those to _enabledStoryboard and _disabledStoryboard, which OnEnableDisablePropertyChanged then begins depending on (bool)e.NewValue. While I'm in that file I'll make three more small changes. The callback parameter obj becomes dependencyObject, with its doc param tag updated to match. The redundant (bool)false cast in the FrameworkPropertyMetadata default becomes plain false. The RoutedEventArgs temporary is inlined into RaiseEvent. In this file I'll likewise inline the FirmwareUpgrade temporary into a single new FirmwareUpgrade().ShowDialog() call. The order stays the same: FirmwareUpgradationDone is reset to false before the dialog opens, and the flag is checked after ShowDialog returns.

Edge cases are few, because nothing changes at runtime. The "as" casts still yield null if a resource exists but isn't a Storyboard, and the Begin calls would then still throw. I'm keeping that behaviour, not hiding it. The e.NewValue null check in the callback stays, even though the comment there notes it never filters anything for a bool property.

The fields are private, so the renames should be contained in each class. Still, I'll search the project for the old names, in case any code-behind partial or XAML event hook refers to them, and rebuild. I'll also check that every FindResource line lands in the correctly named field. The wired pair is the easy one to mix up, since its first lookup sits above the comment.

Tests for WPF storyboards are awkward. Whatever exists or gets written should pin the mapping: for each network type, a true flag begins the storyboard loaded from the key ending in 1, and a false flag begins the one ending in 2. The same holds for the enable/disable control's OnClick1 and OnClick2. Beyond that, a manual check is worth doing: toggle each network type, and trigger a refresh after a firmware upgrade to confirm the animations still match the state.